The scalar comparison kernels in ScexFns all write to state.ipfnR through a local ref alias, but every method calls that alias something else: sr in the ≤/≥/> kernels, and lpfnR, igi or rpxave in related kernel files. The comments already call it ipfnR. So a reader has to map each alias back to the field, and searching for ipfnR misses every write. I want each alias to be named after the field it refers to, in every kernel, so reading and searching work. Behaviour, including when the flag is set and cleared, must not change.

Every kernel in this file takes a ref to state.ipfnR near the top and writes to it inside the loops. The plain forms assign true before each comparison. The reduction forms also assign true to seed the fold, then assign true again before each folded comparison and false right after it. All of these writes go through a local called sr. The comments beside these writes say "ipfnR is aliased by reference" and "ipfnR is set before each comparison and cleared after it", so the text names the field while the code names sr. The other kernel files I am touching have the same mismatch under other names: lpfnR in one, igi in another, rpxave in a third.

The cause is only naming. Nothing about sr, igi or rpxave tells a reader that it is a ref into shared state rather than a scratch local. That matters because a write to it changes state.ipfnR as seen by whatever reads the state after the kernel returns. Also, a search for ipfnR finds only the declaration lines and the comments and never the assignments, which is where the behaviour is.

I could drop the alias and write state.ipfnR at each site. That spreads field accesses through the hot loops, and the ref local is probably there on purpose to avoid that, so I am keeping it. I could pick some new shared short name, but naming the local exactly after the field makes the comments correct as they stand and lets one search find every write. So the change is the declaration plus every assignment in each method, and nothing else. The ref bool and ref var declaration styles stay as they are in their files. Loop structure, pointer arithmetic, comparison expressions and the order of the true/false writes relative to each comparison all stay as they are.

Before renaming, I need to confirm that no method already has a local or parameter called ipfnR, because that would cause a compile error or shadowing. Within the methods I am editing, the only relevant name is the alias itself. Because the local is a ref, renaming it cannot change aliasing, and every write still lands in state.ipfnR. I also have to catch every use in each method. The reduction bodies contain three writes to the alias, and a missed one would not compile, so the compiler will check that for me.

The other kernel files are part of the same change, and further kernels probably use yet other alias names. I should search the codebase for "ref state.ipfnR" and rename each alias to match, so the convention holds everywhere rather than only in the files I happen to open.

Tests should show that nothing observable moved. With a positive pcount2 and pcount1, a plain-form kernel such as the Int32 or double ≤ should leave state.ipfnR true. A reduction form should leave it false, because the last write in each run's inner loop clears it. With pcount2 or pcount1 at zero or less, the flag and the stored pointers should stay as they were on entry. The boolean results, including the ⎕CT-tolerant cases that the comments mention, should stay identical. Existing kernel tests should keep passing without edits.